The file that carries the "Tongzhuo-Competition-v3" assembly attributes pulls in many namespaces it never uses: networking, JSON, cryptography, regex, animation, effects, shapes and others. This clutters the header and hides what the file really depends on. Trim the using list to what the code needs, with no change in behaviour.

Today the file's header imports a broad set of namespaces. Among them are System.Collections.Concurrent, System.IO, System.Net and System.Net.Sockets, two JSON serializers, System.Security.Cryptography, System.Text.RegularExpressions, automation text, documents, interop, and media animation, effects and shapes. Probably most of these were added up front and never used. The ones I plan to keep are System, System.Collections.Generic, System.Windows, System.Windows.Automation, System.Windows.Controls, System.Windows.Media and System.Windows.Media.Imaging. Before deleting the rest I still need to check the body for anything that resolves only through a dropped namespace. Likely cases are an unqualified Path or File, a Rectangle or Ellipse that would otherwise come from Shapes, or a DropShadowEffect.

I am cleaning this file together with others in ComicDesk that have the same clutter. One drops Documents, Interop, Animation and Shapes. Another drops a lone using System. Doing them together keeps the sweep consistent. Removing usings changes no runtime behaviour, so the real test is that the project still compiles. Dropping System.Web.Script.Serialization may also free the project from a System.Web.Extensions reference. That reference still needs a look in the project file.